The logic that resolves a DrawingML scheme colour is copied in several places. Each copy maps bg1/tx1/bg2/tx2 to lt1/dk1/lt2/dk2 and applies luminance modulation and offset. The DOCX colour path and the XLSX theme and cell lookups all carry their own version. I want one shared definition so the copies cannot drift apart, with colour results unchanged.

Today `ColorTransforms` in this file reads `A.LuminanceModulation` and `A.LuminanceOffset`. It calls `Xlsx::Module1.ChangeLuminance` only if either is present, defaulting modulation to 100000 and offset to 0, then applies shade and tint. The scheme colour function here rewrites bg1/tx1/bg2/tx2 into the lt/dk names before calling `ux`. `ThemeColorVal` and `GetSchemeColor` on the XLSX side repeat both steps. I'll put two internal helpers in the XLSX Module1: `SchemeColorName` for the name mapping and `ApplyLuminance(color, element)` for the modulation/offset step. Every site then calls them. Once nothing outside that class needs `ChangeLuminance`, it can drop to private. I could instead fold shade and tint into the shared helper too. But only `ColorTransforms` applies them, and adding them to the XLSX paths would change their output, so they stay local.

The key edge case is that a colour carrying neither luminance child must come back exactly as given. Otherwise default values would still push it through the HSL round trip. Tests should cover each alias mapping and an unknown name passing through unchanged. They should also check modulation alone, offset alone, and neither, with results identical across the DOCX and XLSX callers.